Reading an object-typed field from the native side, such as RoomCard's furniture deck set, treasure table or lore treasure table, gives back a plain wrapper of the declared type. It does not give the managed object the native instance actually is. Subclass overrides and type checks therefore fail. Field reads should return the correct, already-known managed object.

Today each getter reads the native pointer at the field offset. It returns null for a zero pointer and otherwise calls `new FurnitureDeckSet(intPtr2)`, `new TreasureTable(intPtr2)` or `new LoreTreasureTable(intPtr2)`. Two problems follow. First, every read builds a fresh wrapper, so two reads of the same field are different managed objects over one native object. Second, the wrapper is always the declared type, even when the native object is a derived table. Code that checks for a subclass, or relies on per-instance managed state, sees the wrong thing.

I'll switch these to `IL2CPP.Il2CppObjectPtrToIl2CppObject<T>(intPtr2)`, which should resolve the pointer to the managed object it was created as. The null branch stays as it is. The same pattern repeats across MansionCard, OneTimeTreasureSet, the treasure components, MonsterCard and many other classes, so all of those getters need the same treatment. A test should read a field holding a derived table and check its runtime type. It should also read the field twice and check that both reads return the same reference, and that a zero pointer still gives null.